The comment above the ShopSellsAndRefuses test in Restaurant2Tests wraps unevenly. One line runs far longer than the lines around it, so the block is hard to read in the editor and in review. The comment should be rewrapped to a consistent width, keeping its wording exactly as it is.

The comment on ShopSellsAndRefuses describes what the test checks: a lock opens the shop and stops the clock, plate 2 and stove 2 are sold for coins and saved for restaurant 2, a purchase without enough coins is refused with the error popup, and nothing is charged twice. Then Next closes the shop, only stove 2's flame is lit, and the coin counter opens the buy popup. The third line is much longer than the others, so it pokes past the width the rest of the block follows.

I'm only reflowing the text. I move "only stove 2's flame is lit, as at the next start" down to the next line and shift the tail of the sentence after it. The words, punctuation and order stay the same, so nothing the comment says about the test changes. The test body and its assertions are untouched, so no behaviour changes and no new test is needed.